When an assertion fails inside a modal dialog that a UI test drives, the exception is thrown from a timer callback in the dialog's modal loop. It never reaches the test runner, the dialog stays open, and the test hangs or reports the wrong thing. Failures inside dialogs should close the dialog and fail the test with the real cause. The new dialog tests also need to click Eto buttons and call non-public handlers. Today each test class writes its own reflection helper for this, so they should be able to share one.

Right now `WhenOpen<T>` starts a `UITimer` that polls `Application.Instance.Windows` until a visible `T` shows up. Then it stops the timer and calls `action(open)`. That call happens inside the dialog's modal loop, not inside the `body()` that `Run` wraps in try/catch. So an exception from `action` escapes into the UI loop instead of reaching the captured `error`. The dialog also stays open, so `ShowModal` never returns, and `done.Set()` may never fire.

My plan is to catch the exception inside the timer callback, store it in a static `modalFailure`, and call `open.Close()` so the modal loop ends and `body()` can go on. After `body()` returns, `Run` checks `modalFailure` and throws a wrapping exception with the original as its inner exception. That way the existing `ExceptionDispatchInfo` path reports it. In the `finally` I reset `modalFailure` so one test's failure can't leak into the next. I also keep the most recent timer in a static `waiting` and stop it there. If a dialog never opened, its timer would otherwise keep polling into the next test. Only the latest timer is tracked, which is probably fine, since tests register one `WhenOpen` before each modal.

The other need is the reflection helper. One test class has its own private `Press` that looks up `OnClick` on `Button`. The new dialog tests also need to call handlers such as `OnCellEdited`, `OnCellClick` and `OnRenameMenuClick` on the dialog. So I'll add a shared `Ui.Call(target, handler, args)` that searches non-public instance and static methods on the target's type, or on the target itself when it is a `Type`. `Ui.Press` becomes a thin wrapper over it, and the old private `Press` goes away, with its callers switched to `Ui.Press`. A test worth adding should check that a failing assertion inside `WhenOpen` closes the dialog and makes `Run` throw with that failure as the inner exception.